Each UI test class carries its own private copies of the helpers that read a form's fields, invoke its handlers and drive a modal dialog, and the copies have drifted apart. Some only find private members, some pick any visible dialog rather than the one just opened, and some leave the timer running if opening the dialog throws. The test classes should share one consistent set of these helpers so every test behaves the same way.

In this test class, RunModal already snapshots Application.OpenForms first and only drives a visible, modal form of type T that was not open before. It closes the dialog only if it is still visible and not disposed. But it disposes the timer after open() with no try/finally, so an exception from open leaves the timer live. Its Call looks up NonPublic members only, while Field also accepts Public. The other copies differ in other ways. Two match any visible T, so a leftover dialog from an earlier step can be grabbed. One closes the form unconditionally. One Field lacks Public. One has a stray doc comment about Mono quit messages sitting on Field.

I'll move Field, Call and RunModal into one internal static class and import it with using static, so call sites stay unchanged. The merged version takes the strictest matching from this file (new, modal, visible), the guarded close, and the try/finally timer disposal. Both lookups accept Public and NonPublic instance members, which is the widest of the variants. One other class keeps its own RunModal and only drops its Field and Call, so the shared RunModal must not clash with it. Its local method should take precedence, but that still needs a check. System.Reflection imports may now be unused here. The existing UI tests should pass unchanged. A failure inside drive should still surface after the dialog closes.